The Rhino-side geometry helpers cannot tell whether a picked curve is a rectangular outline, or what its two side lengths are, in a consistent order. Nor can they give the open boundary of a surface, which extruding a planar face into a solid needs. Both are wanted so that section outlines can be read and faces turned into solids reliably.

The helper class can already parse numbers from strings, but it has nothing for recognizing a rectangle. I will take a closed polyline of exactly five points. I require the fourth corner to complete the parallelogram within tol, and the first two sides to be perpendicular, with the dot product measured against tol times the longer side. A parallelogram with one right angle is a rectangle, so I only need to check one corner. The order of the sizes must not depend on where the user started drawing. So X is the length of the side whose Y component is larger, and Y is the other side. Anything else returns Point2d.Unset. Polylines with extra collinear vertices are rejected, and a zero-length side probably slips through the angle test and needs a look.

The new extrudeFace needs the boundary loops of a face. I collect each face's adjacent edges and keep those that occur once, duplicating their curves. A seam edge listed twice by one face probably drops out, which should be checked. Tests should cover a rotated rectangle with its sizes swapped by orientation, a skewed parallelogram and an open curve giving Unset, and a holed planar face giving both of its loops.